The mapping view for the WarehouseDocumentOutPosition_Warehouse association produces an association row for every out-position, even when the out-position's Warehouse_Id is null. The sibling association views, such as WarehousePartLocation_Warehouse, skip rows with a null foreign key. Because of this, out-positions with no warehouse show up as if linked to a warehouse with a null key, and the views behave inconsistently. This view should skip null-warehouse rows the way the others do, and the comments that describe the difference should be corrected.

GetView193 builds the WarehouseDocumentOutPosition_Warehouse association by selecting Id and Warehouse_Id from CodeFirstDatabase.WarehouseDocumentOutPosition with no filter. Every out-position row therefore becomes an association row, including rows whose Warehouse_Id is null, and those rows carry a null target key. The comment on the method even calls this out as different from the sibling views. GetView204, for WarehousePartLocation_Warehouse, excludes null Warehouse_Id rows, and its comment points to the out-position view as the exception. An association row with a null end makes no sense for an optional relationship, so the missing filter in GetView193 is the bug.

The fix is to add WHERE T.Warehouse_Id IS NOT NULL to the innermost SELECT over the out-position table. That matches what GetView204 does. I could try to handle null targets further up, in the outer projections, but filtering where the rows are read is simpler and keeps the two views alike. Both comments then need rewording so they describe the views as consistent instead of contrasting them. Nothing else in the file has to change for this. These views are probably checked against the model by a hash, so I still need to confirm that editing the ESQL by hand doesn't break that check.

A test should confirm two things. An out-position with a null Warehouse_Id yields no WarehouseDocumentOutPosition_Warehouse association row. An out-position with a non-null Warehouse_Id still yields exactly one row, with the correct source and target ids.